The player has no scene to go to after a logout. Once the session ends there is nothing to show: no logout notice and no path back to the title. Players need that notice and a clean way back to the title screen.

The player registers its scenes by name with Engine.registerScene: "Connecting", "Loading" and "SLG", each with a static builder. It has nothing for a logout, so when code elsewhere asks for that scene nothing is built. I add "Logout" the same way as the others rather than reusing the Connecting or Loading builders, because the logout flow is a notice followed by the title, which probably needs its own screen and not the connect or load logic. Its builder sets up the camera with camera(), as the other scenes presumably do. It then makes an object named LogoutScreen and attaches a LogoutScreen component, which runs the notice-then-title sequence.

The LogoutScreen component has to exist, and whatever triggers the logout has to switch to the "Logout" name. I still need to confirm where that switch happens. The scene does not register or load extra prefabs here, so I should check that LogoutScreen needs none. A test should switch to "Logout" and check that the notice appears first and the title follows.